When a student opens an exam, the session (exam time) details sometimes belong to a different exam. This happens because session numbers restart at 1 for every exam. The session lookup should return the session for the exam actually being taken, so that its times and settings are correct.

The code currently looks up the row in the Exam_Time table with a filter on ExamTimeId alone. It then takes drcTime[0] and fills examTime, starting with ExamID from that row. Each exam numbers its sessions independently from 1, so when several exams are loaded, the filter can match rows from more than one exam. The first match wins, and that row may belong to another exam, which gives the wrong session data.

The fix is to add the ExamId the page already uses to the filter, combined with ExamTimeId, so the pair identifies a single row. Picking a different row afterward would still be guessing; filtering on both keys is the direct answer. The filter builds its string from ExamId and strExamTime in the same quoted style as the existing expression. Other lookups of Exam_Time in the project that match on ExamTimeId alone probably have the same problem and still need a look. A test should load two exams that share an ExamTimeId and check that each exam gets its own session row. It should also check that a mismatched pair leaves examTime unfilled.